When the hosting page passes multiplayer ports or server addresses to SessionInfo as one space-separated string (for example "9339 9340"), the values never reach the SFSMultiplayer component. The string is supposed to be split on spaces into a list before being handed over, but that step fails at runtime, so the ports and the server list stay unconfigured and multiplayer cannot connect. This affects both ways of passing ports and the server-list path. The wanted outcome is that every entry in the string reaches the multiplayer component as its own value.

In all three places, SessionInfo takes `temp` and calls `UnityRuntimeServices.Invoke` with the method name "SplitString" and one argument, the character `" "[0]`. It coerces the result to `string[]` if needed and passes it on to the SFSMultiplayer component found by `GameObject.Find`. Two of the calls are the two branches of the port handling. The third comes after the `mpServersSet` early return and handles servers. `temp` is the page's string, and a string has no member called "SplitString", so the dynamic call probably throws a missing-member error. None of the values get through. The comment above the first call already says what is intended: split on the space character.

The fix is to ask for the real member name, "Split". I keep the dynamic `Invoke` form and do not cast `temp` to string and call `Split` directly. Every nearby call on `temp` goes through the runtime services, and I don't want to assume the static type of `temp` here. The other edits in this batch fix the same kind of fault: dynamic names that match no real member, such as operator names passed as "-" or "!=" and property names like "Dead" and "playerOwner". So I should also check other name strings in this file. One thing still needs a look: whether the dispatcher binds a single `char` argument to `Split(params char[])`. I expect it does, but a test should prove it. The coercion to `string[]` and the `mpServersSet` guard stay as they are.

A test should pin down three cases:
- "9339 9340" becomes exactly ["9339", "9340"] in both port branches.
- A single value with no space yields a one-element array.
- A space-separated server string reaches the multiplayer component.

Repeated or trailing spaces will produce empty entries, because `Split` keeps them. I'll note that rather than change it, since what downstream code does with empty entries needs checking separately.